The SubD polyface sketching command mode no longer builds against the current geometry and display libraries, where a number of enumeration members now have different names. Selection types, sub-object filters, validation flags, display modes, solver options and curve parameterization values all need to be expressed in the current vocabulary. The command should behave exactly as before: picking on the SubD or its reference geometry, snapping the sketch curve to open edge vertices, fitting the stroke, and redrawing the mesh when the mode ends. The sibling command modes are moving to the same names, and this file has to match them.

This command mode drives interactive polyface creation on a SubD object. When the user presses or moves the mouse, it picks points with an IwSelectionType of Subd. If SubDObject.ReferenceGeometry is set, it switches to SubdRef. The sub-object filter is IwSubObjectFilterType.All. When the mode finishes or a face is committed, it calls SubDObject.Invalidate with AllMeshValid | SubDMeshValid, and when the mode finishes it also sets DisplayMode to Shaded. The sketch curve comes from CreateApproximatingCurve for more than six points and CreateInterpolatingCurve for three to six, both using IwCurveParameterizationChord. Open edge end points are matched to that curve through GlobalPointSolve with PerpendicularCurvePoint and ClosestToStart.

The underlying API has probably renamed all of these members, because the other command modes changing with this one use the same new vocabulary. They use ExistingObjects and ReferenceGeometry for selection types, ConstructionPlane for projection planes, and AllGraphics, Geometry, Shader and similar grouped names for validation. So this is a compile break, not a logic bug. The aim is to map each old name to its counterpart without changing control flow.

For selection I map Subd to ExistingObjects and SubdRef to ReferenceGeometry, in the same places and under the same ReferenceGeometry null check. That is the same pairing the neighbouring modes use for their active and reference selection. All becomes AllSubObjectTypes. The parameterization value becomes ChordLength, so both the approximating and the interpolating fit stay chord-length based. For the solver, the caller reads solutions[0].StartValues.SolutionValue as a distance and StartValues[0] as the curve parameter. That only makes sense for a closest-point solve, so Minimize with FirstOrBest looks like the right translation. I still need to check that FirstOrBest still puts the wanted solution first, because the code only ever looks at index 0.

The validation flags need the most thought. The old code invalidated both the general mesh data and the SubD mesh data. The nearest grouped member here appears to be MeshGraphics, so I map both old operands to it and keep the same OR expression at both call sites. The result is just MeshGraphics. I want to confirm that MeshGraphics covers everything the two old flags did. If it leaves out cached subdivision data, the forced full update after SendPointCollectionCommand may show stale geometry. That path sets ForceFullUpdate but sets UpdateSubdivisionMeshes to false, so it leans on the invalidation. For the display mode, Shaded becomes SubDMesh. I should check that this still gives the shaded control-cage look the user had before the mode exits. It is set together with SubdivisionLevel 0 and HighlightSubDMesh false, which suggests showing the raw cage.

I am not touching the surrounding logic. That includes the SelectedPoints.Size thresholds, the IwPolyEdge and adjacentSnap branches, the finalEdge vertex skip, and the point-count cutoffs for curve fitting. Mixing a rename with a behaviour change would make regressions hard to trace. Any other files in this command-mode family that still use the old names must be updated in the same pass, or the build stays broken.

Beyond a clean build, testing should cover a few behaviours. Picking must still hit the SubD object with and without reference geometry present. Sketching over open edges must still snap their end vertices onto the curve at the same parameters and distances. Drags of two, three to six, and more than six points must still give a line, an interpolating curve and an approximating curve. After exiting the mode, the object must redraw with edges visible at subdivision level 0 and no stale mesh.